The horizontal mover's halt flag is called `death`, but it only means "stop moving after this cycle." Readers take it for a kill or despawn state. Please rename it to say what it does, matching the other movers, without changing any behaviour.

In ObjectMoveInGorizontal, `DoSome` sets a private bool `death` to true. `SetActive` loops `while(!death)`, running the left/right cycle. The summary comment notes that the flag is checked only after a full cycle, so the object comes to rest at its starting x. Nothing is destroyed or killed; the object just stops moving. The name `death` misleads anyone reading the button handler, and "Death" also means player fails elsewhere in the project, a `PlayerPrefs` key shown by the score label. That overlap invites confusion.

I'm renaming the field to `stop`, to match the vertical ObjectAction mover, which gets the same rename. I'm updating its three uses here: the declaration, the assignment in `DoSome`, and the loop condition. I'm also updating the doc comment so it refers to `stop`. The field is private, so nothing outside the class should reference it. A compile is the real check. Behaviour stays identical: the flag is still checked only at cycle boundaries.